The spike CSV export produces files that cannot be read reliably when the machine uses a culture whose decimal separator is a comma. Numbers such as trace duration, peak times, pre/post window lengths and sample voltages get written as "1,25" inside a comma-separated file, so columns shift and other tools misparse them. Peak times are also truncated to whole milliseconds in the time-of-day column. The threshold setters quietly accept arrays of the wrong length. Two spike-gathering loops read the wrong spike collection. Exports should be culture-independent and precise, and bad input should be rejected.

The export method writes a header and one row per spike. Several doubles go through implicit ToString or Convert.ToString with no culture: TraceDuration_ms in the header, peakSessionTime_ms and peakTraceTime_ms, pre_ms[ch] and post_ms[ch] passed to the format call, and each down-sampled yValues entry. On a German or French locale these come out as "0,5". In a file whose fields are split on commas, that breaks the column count for every row. The fix is to format each of these with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'd rather pin each call than change the thread culture around the export, because changing the thread culture would leak into anything else running on that thread, including UI formatting. Integers like cluster id and trace number have no decimal point, so I leave them alone.

The dates are a separate question. The session start line uses a custom pattern that includes "MMM", which is still month-name localized. The "HH:mm:ss.FFFFF" strings for peak time of day have the same issue, since the "." there is a literal and ":" is the time separator. I'll keep the scope to numeric fields for now. It is probably worth a follow-up look at whether those date patterns should also take the invariant culture.

Peak time of day is built from a TimeSpan constructed with days, hours, minutes, seconds and an integer millisecond count cast from spike.PeakTime_ms. That drops everything below a millisecond, yet the output pattern prints five fractional second digits. Building the TimeSpan from ticks, as PeakTime_ms times TimeSpan.TicksPerMillisecond cast to long, keeps 100 ns resolution, which is finer than what FFFFF can show. That value flows into dtPeak, so the within-session clock and day strings become precise too. The cast truncates toward zero rather than rounding. That is fine at tick granularity. NaN is already guarded by the IsNaN check around the block.

SetPosThresholds_mV and SetNegThresholds_mV call PDebug.Ex on a length mismatch but discard the result. Judging by the name and this usage, PDebug.Ex probably builds and returns an exception, so nothing is thrown. CopyTo then either throws an unhelpful ArgumentException, for arrays that are too long, or partially updates thresholds, for arrays that are too short. That second case is the bad one. Throwing the returned exception makes the guard actually guard. I should confirm that PDebug.Ex's return type is an Exception so `throw` compiles.

The two loops that flatten spikes into spikeList iterate SpikesInAllChannels on the instance directly, while the surrounding methods work with a spikeData object. They should read spikeData.SpikesInAllChannels so they collect the spikes of the data passed in rather than whatever the member currently holds. I need to check that spikeData is in scope in both methods under that name.

For tests, with NUnit already referenced, I'd set CurrentCulture to de-DE, export a block with fractional trace duration, pre/post and y values, and assert the header and rows parse with invariant culture and have the expected field count. Another test should give a PeakTime_ms like 12.3456 and check the time-of-day string keeps the sub-millisecond digits. Passing a wrong-length array to either threshold setter should throw and leave the existing thresholds untouched.